The domain object classes for daylighting set-point assignments still pin their field layout to a sequential order, even though they are never marshalled to native code. The loaders also read the runtime object through a concrete type, which is stricter than needed. The layout should be left to the runtime, and the loaders should depend only on the runtime-object interface.

DaylightingSetPointLevelAssignment carries a StructLayout attribute with LayoutKind.Sequential, which forces the CLR to keep fields in declaration order. These are managed domain objects and probably never cross an interop boundary, so Auto is the right setting. It lets the runtime arrange the fields. I keep CharSet as Ansi so nothing else about the attribute shifts. The same edit goes on DaylightingTemplateSetting, the assignment list and the template single-child class, so the daylighting family stays consistent.

In the load loop, the RuntimeDomainObject getter is read only for its side effect and the value is thrown away. Typing the local as the concrete RuntimeDomainObject ties this code to that class. Using IRuntimeDomainObject keeps the getter call and the LoadRuntimeDomainObjects guard as they are. The time-clock schedules and the cache loader get the same change, and their local was IDomainObject in one place. I still need to check that the property's declared type converts to the interface. A test should confirm that loading with the flag on still fills in runtime objects.